Pressing Ctrl+D in the main window does nothing useful. The shortcut is tied to the "Advance Declines" menu item, which only opens a submenu with "Online" and "Report". Ctrl+D should open the Online Advance Declines view directly, so users who check it often can reach it from the keyboard.

Right now, in the designer setup, the Control | D shortcut is assigned to m_MenuItemAdvanceDeclines. That item is a parent whose dropdown holds m_MenuItemAdvanceDeclinesOnline and m_MenuItemAdvanceDeclinesReport. The parent also has its own click handler, m_MenuItemAdvanceDeclines_Click, and I haven't checked yet what that handler does. Either way the shortcut can't reach Online, which is the action people want from the keyboard. WinForms also shows the shortcut text beside the parent item, which suggests Ctrl+D opens something specific when it doesn't. The fix is to move the ShortcutKeys assignment from the parent to the Online child. Its click event is already wired to m_MenuItemAdvanceDeclinesOnline_Click, so nothing else has to be hooked up.

I'm keeping the "&Declines" mnemonic on the parent, since Alt-based navigation to the submenu still makes sense. One thing still needs a look: whether any other item in the form already uses Ctrl+D, which would now conflict with the child. The menu width sizes are fixed in this designer code, so I should also check that the 109-wide Online item renders the "Ctrl+D" text without clipping. To test it, press Ctrl+D and confirm the Online handler fires, and confirm the parent item no longer shows or reacts to that shortcut.